Opening a shift plan that is not editable goes through two separate branches that build the same read-only view. The only difference between them is the mode: current if the plan is dated today, past otherwise. Please fold this into one path so the view is set up in one place, with no change in behaviour.

When a plan cannot be edited, the handler currently checks `plan.PlannedDate.Date == DateTime.Today` in an else-if. That branch creates a `ShiftPlanPastView` with `Modus.Current`, and the final else creates the same view with `Modus.Past`. Both set `CurrentPlan` the same way and call `ShowDialog()`, so the initializer is duplicated. Any future property added to the view would have to be set twice. I'll keep a single else branch and choose the mode inline with a conditional on that same date comparison. I'm keeping the `.Date` on the left against `DateTime.Today`, so a plan dated today at any time of day still counts as current.

The edit branch above stays unchanged, and `FetchData()` still runs after whichever dialog closes. This is a pure refactor. A test or manual check should confirm three things: a non-editable plan dated today opens in `Modus.Current`, one dated any other day opens in `Modus.Past`, and editable plans still reach `ShiftPlanEdit`.